The private eye scene's sound list is a public static array with the generic name `Sounds`. Give it a name that says which scene the sounds belong to, so that references from elsewhere read clearly and do not collide or get confused with sound lists from other scenes.

In `PrivateEyeScene`, a public static readonly string array called `Sounds` holds the clip names the round uses: instructions, commentary, the PE_ effects and the VO_ lines. `Build` passes it to `Round.Add("PrivateEye", 60f, 2, Sounds)`. The name says nothing about the scene it belongs to. Other scene builders probably declare their own lists, so a reference that is imported statically or searched by name is ambiguous. I am renaming the field to `PrivateEyeSounds` and updating the `Round.Add` call to match. The array contents and the call's other arguments stay the same.

I keep the field public rather than making it private. Something outside the class may read it, perhaps an audio preload step. Since this is the only file changing, I still need to confirm that nothing elsewhere refers to `PrivateEyeScene.Sounds`, or it will fail to compile. A successful build of the project is the real check here, because the round's runtime behaviour does not change.